The CRC helper exposes its computed checksum through a property named `CloneNetwork`. The name is unclear and does not say that it returns the CRC value. The PNG chunk writer reads it to emit each chunk's CRC. Rename the property so callers and readers can see what it returns.

In the PNG writer, after feeding chunk type and data into `crc` with `Update`, both chunk-writing paths read `crc.CloneNetwork`. They then write the four bytes big-endian, starting from the `>> 24` byte. One path handles an in-memory `chunkData` array. The other streams from `compressedData` through a buffer. The property is just the checksum getter in the CRC class. Its name is unclear and misleads anyone reading the chunk code, so I'm renaming it to `Value` in that class.

This is a pure rename, so behaviour must not change. The byte order and the masking with `0xff` stay exactly as they are. Every caller has to switch to `Value`, and the build will catch any I miss because the property is `internal`. Other internal users outside this file probably exist and still need a look. A test should pin down that the CRC bytes of a known chunk such as IEND come out the same before and after the rename.